In the stealth minigame, clicking a different guard, or pressing Left/Right arrow, while Spidy is still moving to a guard or picking one up switches the selected guard even though Go refuses to move. The selection then no longer matches the guard Spidy is under or carrying, so the wrong guard can be marked done. Such input should be ignored until the move or pickup finishes.

Today OnClick sets _clickIndex and calls SetRandom(index) whenever the pressed guard differs from r. The arrow-key handlers in the update loop change r with wraparound and then call Go with that guard's x position. Go itself probably refuses to start while isMoving or isPickingUp is set, but r has already changed by then. So during a move or a grab, r points at a guard Spidy is neither under nor carrying. Whatever later reads r, such as marking a guard done after the pickup, then acts on the wrong guard. The root cause is that r is updated unconditionally, while the move depends on state.

I'll use the same !isMoving && !isPickingUp condition in all three places before r changes, rather than rolling r back after a rejected Go. In OnClick, _clickIndex is still set on press, so the press/release pairing and the release-clears-always rule stay intact. Only the choice of guard is skipped. The doc comments need to say this.

A test should click a second guard mid-move and check that Spidy stays at the first guard's x and never picks the second one up. It should also press LeftArrow while carrying a guard and check that only that guard finishes and the other remains.